The factory classes each copy rows into entities by hand, one column at a time. That is verbose, and it breaks easily whenever a column or property changes. Server lookup by S_ID should load through the shared entity mapper, still return an empty EServer when no row matches, and still resolve relative paths against the application directory.

GetDataReader currently runs a parameterized select on b_Server, and when a row comes back it fills S_ID, S_Name, S_Path and S_URL by hand from the DataTable. It then makes S_Path absolute by combining it with AppDomain.CurrentDomain.BaseDirectory when it is not rooted. When no row matches, it returns a blank EServer rather than null, and callers probably depend on that. The other factories are switching to DbEntity.Get<T>, so I use it here too. I keep the blank-model contract by coalescing a null result with `?? new EServer()`. That also lets me drop the System.Data import.

The path fix-up used to run only when a row was found. Now it runs on every model, including the blank default. On the blank model S_Path is probably null, and Path.IsPathRooted behaviour on null is something I'd rather not rely on, so I guard for null first. The same guard covers a row whose S_Path maps to null. Tests should cover a missing ID returning a non-null EServer, a relative S_Path becoming an absolute path under the base directory, and a rooted S_Path staying as it is.